Choosing "new version" on the portal tools import pages does not create a new version of an existing record. The option values the pages post probably differ from the strings their code compares against. Both import pages should honour that choice so repeat imports add versions.

Both import pages, import.aspx and import2.aspx, let the user pick an ImportOption before pressing Import, and their code branches on the posted value. My reading is that the values the pages post no longer match the literals the code checks. The first page compares against "New version". The second compares against "New Virsion"; that spelling is odd, but it is the string its code tests. When nothing matches, the new-version branch is skipped. The fix probably lives in the page markup, so the posted values equal what each page compares. I would not change the comparisons themselves, because that would touch more code than aligning the option values.

The test should follow a real user flow for each page. On the first page it lists files by Dir and Pattern, imports once, then imports again with "New version" and checks that a row titled with the " (2)" suffix holds the file's text. On the second page it loads an index file, imports twice with "New Virsion", and checks that two rows exist whose titles start with that name.